The snapshot tests write images into the machine's real My Pictures folder and then remove them. When test runs from different checkouts run at the same time on one machine, they share that folder and can see or delete each other's images. Each test run needs a Pictures folder of its own.

Right now `Pictures` is `Environment.GetFolderPath(MyPictures, Create)`, which resolves to the user's real Pictures folder. `Shots` reads the images the menu wrote there and removes them. When another checkout's tests run at the same time, they work in that same directory. The image sizes collected can then include the other run's files, or files can vanish before they are read. Shared state across processes is the cause.

On Linux, .NET resolves MyPictures through XDG: it reads `user-dirs.dirs` under `XDG_CONFIG_HOME`. So I point `XDG_CONFIG_HOME` at a temp directory named with `Environment.ProcessId`. In that directory I write a `user-dirs.dirs` that sets `XDG_PICTURES_DIR` to a `Pictures` subfolder. Then I call `GetFolderPath` with `Create` as before.

I prefer this to replacing `Pictures` with a hardcoded path. The code under test probably also asks for MyPictures itself, and through the environment variable it lands in the same folder the test reads.

One caveat: the variable is set process-wide during static initialisation. That is probably fine while every `PlayMode` test runs in one process.

A test should show that two concurrent runs each see only their own shots.